The tree view and system-config parsing code are littered with casts that do nothing: values converted to a type they already have, or cast again right after an earlier cast. They add noise, produce redundant-cast warnings from the compiler or IDE, and make real type conversions harder to spot when reviewing. I'd like these spots cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: group nodes, camera nodes, select-group IDs, new folders, iSCSI password syncing and privilege parsing should all work as they do today.

In `CreateDeviceGroups` the loop over `groups` casts each `group` with `as SCDeviceGroup` four times: for the name, the ID, the child-group count and the recursive call. The iteration variable is probably already typed as `SCDeviceGroup`, because the collection passed in, including `ChildGroups`, is a collection of device groups. If so, the `as` casts are identity conversions. They also hide intent, since an `as` suggests the value might be something else and could come back null. Before dropping them I want to confirm the element type of `groups` and of `ChildGroups`. Then direct member access compiles to the same thing, and the compiler would catch any later mismatch rather than leaving a silent null.

The same pattern shows up elsewhere. When the camera node's select-group ID is built, `(uint)(node.Type + 100)` wraps an expression that is probably already `uint`, since `node.Type` is passed straight to `m_selectGroupIDMap.Get` elsewhere with no cast. If `Type` is `uint`, then `Type + 100` is `uint` too and wraps the same way without the cast, so I can drop it. Keeping the explanatory comment about the 100 offset matters more than the cast. In the new-folder code, `node` has just been assigned from `(SCTreeNode)AddNode(...)`, so `node as SCTreeNode` in the `SendChangedForDb` call is redundant. In the iSCSI password block, `node` is probably already `SCTreeNode`, so `(node as SCTreeNode)?.` reduces to `node?.` and `(node as SCTreeNode).ScElement` to `node.ScElement`. The null handling stays the same. If `node` is null, `node?.ScElement is SCiSCSI` is false, so the dereference in the true branch never runs. I'm keeping the `as SCiSCSI` casts there because those are real downcasts from the element type.

The same cleanup applies in the system-config parser. `permUint` comes from `Convert.ToUInt32`, so `(uint)permUint` adds nothing when assigning `scPrivileges.R`. I'm not chasing every redundant cast in the project. I'm only taking the ones I've checked against their declared types, so each one stays an identity conversion.

No behaviour should change, so the point of testing is to confirm that. A test should build a tree with nested device groups and check that names, IDs, nesting and select-group IDs match the current results. It should check that camera nodes still get the `Type + 100` select-group key. A folder should still be created and reported to the database. An iSCSI node whose element password differs from the device URL's password should still get that password copied over. Parsing a numeric privilege string should still set `R` to the same value.